Casting Escape, Teleport or Lift from the field menu leaves the menu open, so their effects, which wait for it to close, never get the clean hand-off they expect. Lift also can't really be exercised: no floor has a hole above the start, so the spell only ever shows its "rise where the floor above holds no trap" case, never the real one. I want all three party-moving spells to close the menu once cast. I also want Lift to have a real hole on 2F, above a 1F cell near the start, so it can rise from under it as intended.

Right now the three mage spells that move the party are built with no menu-closing setting. EscapeSpell and TeleportSpell are just the spell name and BattleTarget.None. LiftSpell only sets "battle" to false. The comment on Lift admits the setup is partial: none of the start's floors has a trap hole, so the spell only rises where the floor above holds no trap. The hole-based path of LiftMagic is never reached from these fixtures.

The menu problem is about the field. According to the note I'm adding, MainMenu.MagicCo reads IsCloseMenu, and a spell that moves the party needs the menu gone before its effect runs. Otherwise the effect waits on a menu that stays up. So Escape, Teleport and Lift each get "IsCloseMenu" set to true. The other spells in the list don't move the party, so I leave them as they are. Battle-only spells like the attack ones don't go through that path anyway.

For the hole, LiftMagic has a trapHole field that it probably compares against the trap on the floor above. So I need a Trap asset that the spell and the dungeon both reference. I'll keep it in a new static, Data.LiftHole, next to LiftSpell. I'll build it as a TrapPoison asset named "HOLE", with trapName "HOLE", a "HOLE_FLAG" tile as its tileBase, isOpen true so it is visible, and a "HOLE_DESCRIPTION" key. I use TrapPoison probably because the asset helper needs a concrete Trap class. Only the reference matters to the spell, not the poison behaviour, but I should check that nothing fires the trap's own effect when the party stands under it. The other option is to pick an existing trap, such as the poison trap at TrapPos. I'd rather not, because it would mix two fixtures and make the poison trap double as the lift hole.

The dungeon side has to place the hole. Dungeon gets a HolePos of (1,2). On floor2 it sets the hole's TileBase at that cell on TrapTile.trapFlagTile and adds Data.LiftHole to TrapTile.traps. Data.LiftHole therefore has to exist before the dungeon is built, so I need to confirm the spell data initialises first. HolePos must also not clash with TrapPos (3,3), NpcPos (2,4), OgrePos (5,1) or the chest. The comment on LiftSpell should describe the new setup: the spell rises only from under its hole, which sits on 2F over 1F's (1,2).

A test should cover a few cases. Casting Lift on 1F at (1,2) takes the party up to 2F. Casting it anywhere else on 1F does not. Casting Escape, Teleport or Lift from the menu closes the menu before the move happens. A non-moving field spell such as Unlock still leaves the menu open.